The intro tutorial goals are tracked with bare integers (1 to 14) scattered across many screens and handlers, such as the club menu, contract offers, the home screen and challenges. Readers cannot tell which goal a number means, and a typo silently breaks the guide flow. Goals should be referenced by readable names instead.

In ClubMenuMain, initialization marks goal 5 done with setIntroGoalsDone(5), and OnEnable checks isIntroGoals(6) to decide whether to show the suggest-access guide. One hint to what 5 and 6 mean is the task text in HomeScreen's switch, "Join a Football Club" and "Check Your Club Formation". The same numbers reappear in ClubMenuSuggest and ContractMenuOffer. Nothing ties the uses together, so reordering or mistyping a goal number goes unnoticed.

I'll define named constants in UtilTutorial, one per goal, e.g. INTRO_GOALS_JOIN_CLUB for 5 and INTRO_GOALS_FORMATION for 6. Keeping them as integer constants rather than an enum means isIntroGoals and setIntroGoalsDone keep their signatures, HomeScreen's switch on introGoalsDone + 1 still compiles, and persisted progress values stay the same. Every call site has to switch over in one pass. Behaviour must not change, so a test should check that each constant equals the number it replaces.